When a round is started with an off-platform guest who has no handicap placed in the golfer's own group, the guest should join the round alongside the golfer, so the round holds both player rounds. Today nothing checks this, so a regression would go unnoticed.

The round screen tests already drive a signed-out golfer through sign-up and StartedRound, and the setup callback can change the round setup before it starts. The case not yet covered is a guest supplied at setup time instead of being added later on Manage Golfers. That guest is a RecentSocialInteractionOffPlatformContactProfileEntry with only a first and last name, no handicap and no email, in a PlayerGroup with GroupId 0, which is probably the golfer's own group. Starting a round with a player that has no handicap data is the kind of edge case where the guest could be dropped or the start could fail.

I'll write it as a P4 test. It adds the guest through setup.GuestGolfers, waits until the screen shows two "round_golfer" texts, then quits. After that it checks that Game().GolfOutingRound.PlayerRounds.Count is 2. Checking the saved model as well as the texts shows the guest was actually added to the round, not just displayed. No production code needs to change for the test itself.